When settings are saved with the Vault tab active, the Vault folder the user selected does not make it into the saved Vault logins file. The next start then cannot offer that folder again. The selected folder should be written along with the logins so it is restored reliably.

In the settings save routine, the code first handles the Vault login list. It gets the last selected server and writes FX64VaultLogins.xml through TORDARIX_Utility.SaveVaultLoginList. Only after that does it check whether the Vault tab is selected, call SaveSelectedVaultPath and set AppSettings.VaultProject. SaveSelectedVaultPath probably records the folder in the login list. Because it runs after the list is written, the file on disk misses the current selection. I want to move the whole tab check, including the else branch that sets VaultProject to false, ahead of the login block. I could instead write the file a second time after SaveSelectedVaultPath, but reordering is simpler and avoids writing twice.

VaultLoginList now starts as an empty list instead of null, so the null guard around the write probably always passes now. I still need to confirm what SaveSelectedVaultPath touches. A test should select a Vault folder, save the settings and check that the folder appears in the written XML. It should also check that VaultProject is false when another tab is active.